Every effect started through the effect utility loads its prefab, instantiates a fresh copy, and destroys that copy when the effect times out or is stopped. Effects that fire often, such as hit sparks or buffs, therefore churn through instantiate and destroy constantly. This causes garbage and frame hitches. Ended effects should instead be kept and handed out again. A later request for the same effect should get a ready instance at once, placed cleanly at its offset under the new parent. Behaviour when the parent is gone, when an effect is stopped mid-load, and across map changes must stay correct.

Right now `AddEffect` records an `EffectLoadData` and calls `Util.ResourceMgr.LoadPrefab`. `OnEffectLoaded` then instantiates `objs[0]`, names it after the resource, parents it, sets the offset, and calls `SetEffect`. Teardown calls `UnityEngine.Object.Destroy` on `data.gameObject`. Nothing is ever reused, so every repeat of the same effect pays the cost of an instantiate and a destroy. The project already has `Util.LoadObjectPoolMgr`, which the player and HUDs use. Its `PreloadObjects` probably builds a pool from the prefab on first use and returns a pooled instance, right away if the pool exists. I'll route effects through that rather than adding a separate effect-only cache next to it. Pool names will just be `item.resource`.

The callback now receives a single `GameObject`, taken from `objs[0]` or passed as null. If it is null, I only drop the data from `_effects`. If the effect was destroyed during loading, or its parent is gone, the instance must go back to the pool instead of leaking or being destroyed. I store the pool name on the data so teardown knows where to return the object. That requires a new `poolName` field on `EffectLoadData`. A recycled object keeps whatever transform it had last. So after parenting I set the offset, reset `localRotation` to identity and `localScale` to one, and call `SetActive(true)`, since recycled objects are deactivated.

Recycling goes through one helper. If the pool still exists, the helper deactivates the object and calls `Push`. Otherwise it destroys the object, because a map change clears pools and pushing into a missing pool is wrong. This case matters because `Destroy()` on map change tears down every effect, possibly after the pools are gone. Destroy is deferred, so the parent may still report a child for a frame. With Push, the object probably gets reparented under the pool root, which I should check. The test setup then needs a `GameFacade` object created up front, and the camera fixture should find it instead of creating a duplicate.

The test has to pin down reuse. After a timed effect ends, the parent has no children and the instance is inactive. Adding the same effect id again must return the very same object, active, at a zero local position. Without the old extra frame of waiting, this also shows the child leaves the parent at once. Teardown must remove the test pools by name, including "fx_test", and drop the cached "fx_test" prefab. That way later tests don't reuse a pool tied to this test's bundle.